When the PDF viewer control fails to load a document, either through the property-setting path or through DoLoadDocument, the exception is silently swallowed. The property setter still reports success with 0, and nothing reaches the system log. Load failures such as bad paths or corrupt files should be logged, recorded as the control's error, and reported to the caller through the setter's return value.

Right now the property setter wraps the key handling (TITLE and the others, including the document-loading branch) in a try with an empty catch (Exception). Any failure falls through to GC.KeepAlive and return 0. DoLoadDocument does the same: it unloads, calls viewer1.LoadDocument(file), and discards any exception. The control already has m_strErrorMsg and m_nErrorCode fields and access to infoCenterBase.SysLog, so the reporting channel exists and just isn't used. I'll catch the exception as exn and build the message from its type name and Message. I'll set m_nErrorCode to 268435458 and log through SysLog with source "PDFViewer", that code, and level 3.

The two paths differ. The setter returns an int, so it should return m_nErrorCode straight from the catch. That skips the GC.KeepAlive at the end, which I think is acceptable here. DoLoadDocument is void, so it can only record and log the error. Its viewer stays empty because the unload has already happened. The doc comments on both need updating so they no longer say errors are swallowed. The setter comment should still say a bad path leaves the control as it was. A test should set the document key to a nonexistent path and check three things: the return value is 268435458, the error message begins with the exception type name, and a valid load still returns 0.